Task state checks across the quest UI and related code are inconsistent. Some places compare `m_TaskState` against bare numbers like 0 and 2, and others use various `Const.TASK_STATE_*` values. This makes it hard to see which state a branch handles and easy to get one wrong. All state comparisons should use one clear, named set of task states, with behaviour unchanged.

In this task panel, the button setup and the description text branch on `taskSelected.m_TaskState == 0` for the not-yet-accepted case and `== 2` for the complete-but-unsubmitted case, with a comment as the only hint of meaning. Other files do the same comparisons through `Const.TASK_STATE_UNACCEPT`, `Const.TASK_STATE_ACCEPT_COMPLETE_UNSUBMIT` and similar constants, and the loading and network code use raw 0 and 2 as well. I want one vocabulary everywhere. So every site should compare against `TaskStateType` members cast to int: Guide, Going, Prefinish and Finish. I am not adding another constant to `Const`. `m_TaskState` is an int, so the cast keeps the field's type and the data it is loaded from as they are.

The danger is changing behaviour through a wrong mapping. I need to confirm that Guide is 0, Prefinish is 2, and that Going and Finish match the old accepted-uncompleted and submitted constants. The sprite name built from `"wz_xun_status_" + m_TaskState` depends on those numbers too. A test should walk each state value through these panels and check that the buttons shown and the description text match what happened before.